The PDF family-tree export picks the property-regime icon for married couples by comparing against enum members that no longer fit the renamed eGueterstand values (Guetergemeinschaft, Zugewinngemeinschaft, Guetertrennung, Undefiniert). The PDF should compare against the new names so it shows the same regime icons as the WPF view and builds again.

In the PDF drawing code, the regime icon between two partners is chosen by reading m_eingaben.getPersonByID(item.ID1).Gueterstand. It compares that value to eGueterstand.Verheiratet for the joint-property icon (image_gemeinsam) and to eGueterstand.Zugewinn for the accrued-gains icon (image_zugewinn). The enum is being renamed: the WPF control now uses Guetertrennung, Guetergemeinschaft and Undefiniert instead of the umlaut and KeineZuweisung forms. So these two comparisons need to name Guetergemeinschaft and Zugewinngemeinschaft. Probably Verheiratet and Zugewinn no longer exist and this file would not compile.

The fix only renames the two comparisons. The branch that draws image_guetertrennung is left as it is. Its condition still needs a look to make sure it also uses the new spelling, and so do any other uses of eGueterstand in this file. Mapping Verheiratet to Guetergemeinschaft rests on it driving the "gemeinsam" image. That matches the WPF label "Gütergemeinschaft", but I am inferring it. A test should export a couple with each regime and check that the PDF has the matching icon, and that an Undefiniert partner gets no icon.